The document set operations in the SDK service (adding, removing and updating a job document) are built on a separate document-set flavour of the core job document and its identity. The SDK job document and identity cannot say which instance of a document in a job is meant, which document set document type it belongs to, or what its set fields and URL are. These operations should work with the single job document model the core services use, and carry that extra information, so callers can address one document instance inside a document set.

Right now the service declares the converted document as Core.Model.DocumentSet.JobDocument in AddJobDocument, and the converted identity as Core.Model.DocumentSet.JobDocumentIdentity in both RemoveJobDocument and the field-update path. It then hands these to IDocumentSetService. The SDK JobDocument and JobDocumentIdentity are becoming the full carriers of this data. JobDocument gains an identity, a DocumentSetDocTypeFieldCollection of fields and a Url. JobDocumentIdentity gains an InstanceId and a document set document type identity. Their ConvertToCoreModel results are probably the Core.Model.Jobs types, so these locals need to switch to Core.Model.Jobs.JobDocument and Core.Model.Jobs.JobDocumentIdentity. I only retype the locals. Adding a second conversion back to the DocumentSet types would keep two parallel models alive. I still need to check that the AddJobDocument, RemoveJobDocument and update signatures on IDocumentSetService accept the Jobs types.

Where the service builds core fields from an SDK field, it assigns field.Value directly. The core field's Value probably expects a string, while the SDK value is probably looser. I'll use field.Value?.ToString(), so a null value stays null instead of throwing. Non-string values get their default string form, which may depend on culture for numbers or dates. That is worth a check against how the core side parses values.

A test should round-trip a JobDocument through ConvertToCoreModel and ConvertFromCoreModel. It should keep JobDocumentIdentity, Fields and Url, and an identity should keep InstanceId and the document set doc type's Id, Name and DisplayName. When the core object has no identity or fields, the SDK defaults should still be set up by the constructors. A test should also cover a field with a null value and one with a non-string value when building core fields. Finally, RemoveJobDocument should be checked to pass the instance id through to the service.